The food area tests cover standard packages and other issuance steps, but nothing exercises farmers' market benefits when the system is set up for farmers' market EBT. I want a test that follows what Prepare Farmers Market FIs does for a family in season. A family made through intake with a certified pregnant woman should get the right number of checks under the family maximum. Her benefit should go to EBT and be accepted, with exactly one participation in the open redemption period. She should then no longer be eligible, so she is issued only once.

Today FoodAreaTests drives the food area through FoodAreaClient, which calls domain and data-service code directly rather than the pages. The last test checks the standard package types against their default prescriptions. Farmers' market issuance has no coverage, although FoodIssuance already offers the pieces the page relies on: DetermineIfClinicIsInAFarmersMarketSeason, GetEligibleFarmersMarketFoodInstrumentIssuanceMembers, GetFarmersMarketStateEligibilityforCurrentYear and GetCurrentFarmersMarketFoodInstrumentParticipations. So the new test should walk the same sequence the page uses and assert on what the data ends up holding.

The family has to be real, not a stub, because eligibility comes from certification. I build a Family with ParentGuardian1 and a county, and use the clinic's configured language. I save a pregnant Woman with SaveFamilyAndIndividuals, save a Certification that starts today, and reload the family with Family.GetFamily so its members and address come from the database. The clinic comes from AppUser.GetLoggedInUserLocations, which is how Clinic.Current would be resolved once signed in there.

The fiddly part is the state rules. The page reads them from FiscalYear.GetCurrent for the federal year. SignInTests probably saves another federal year that also covers today, so "current" can land on a year that has no FarmersMarketStateEligibility. To stay independent of test order, I take every federal year whose dates include today and keep the first one that has eligibility for the clinic's state agency. I assert up front that IsFMEBT is on and that today is on or after AvailableStartDate. A missing precondition should fail there, not show up later as a confusing count. For the period, I take the earliest by start date among those whose end date is today or later. The check count is the sum of the members' MaximumBenefit, capped by MaximumFamilyBenefit and divided by CheckDenomination, which is how the page sizes the family's checks.

Before sending to EBT, the family needs an FMNP account. I guard it: only when no FarmersMarketEBANumber exists for "M" plus the WicId, and the save succeeds, do I call CreateOrUpdateEBA with that account as the family identifier. A repeated run then does not try to open a second account. The instrument carries the member's MaximumBenefit as its obligation and is dated from now. The participation points at the chosen period, the family's clinic and county, the first configured priority level, and a food classification that matches the member's WIC category. The two are saved together through FarmersMarketFIAndParticipation.SaveData, their IDs are filled back with PopulateIDs, and IssueFMEBTFoodBenefitsByFamilyIdentifier sends the instrument as FMNP.

I considered asserting only that the EBT call is not an unrecoverable failure. That would not show the benefit landed once. So the result joins several facts into one string: the check count, the stored obligation of the single instrument for the family, whether EBT accepted it, the number of participations in that period, and the number of members still eligible. The expected value is "6 checks|30 accepted True|1 participation|0 eligible". It probably depends on the seeded state eligibility and benefit amounts, so those seeds are worth a look if it drifts. Calling Single on the family's instruments also fails loudly if anything issues twice.

The zero eligible at the end is what pins "once": after issuance, the same eligibility query the page uses must drop her. A distinct last name, "Market45", keeps this family apart from the other tests' data.